In the chart configuration code that copies and flattens master config items, the master config item list can start out as null. Every place that loops over it or passes it to the bulk delete has to guard against that with its own fallback. This is repetitive, and it is easy to get wrong: a new use that forgets the guard will crash with a null reference when a chart configuration has no master config items. The list should always be a usable collection, possibly empty, so that later code can use it directly. Behaviour must not change.

Two methods here start with `masterConfigItems` declared as null, next to `standardSOs` and `standardSetSOs`, which are also null. The list is probably filled later only when the master config mappings point at config items. Because of that, every consumer carries its own null fallback. The `foreach` loops that translate each `MasterConfigItemSO` into a `MasterConfigItem` and insert a copy fall back to `Enumerable.Empty<MasterConfigItemSO>()`. The call to `DeleteManyMasterConfigItem` before the draft is deleted falls back to `new List<MasterConfigItemSO>()`. There are four such sites across the two methods. Each handles the "no config items" case correctly. The pattern is fragile, though, because a fifth consumer written without the guard would throw.

I want the invariant set once, where the variable is declared. If `masterConfigItems` starts as an empty list, the loops and the delete call can use it as it is. I could instead keep null as the "not loaded" marker and wrap the guards in a helper. But nothing here tells "not loaded" apart from "none found"; each consumer treats the two the same. An empty list states that directly. I am leaving `standardSOs` and `standardSetSOs` alone for now. Their uses may rely on null checks to decide whether a draft has Standard or StandardSet mappings, and changing their starting value without reading those branches could alter control flow.

The invariant only holds if nothing stores null into the variable later. Before I remove the guards, I need to check every assignment between the declaration and the consumers in both methods. If one of them takes a service result that can return null (a "get many by IDs" call, say), that assignment needs its own fallback, or the service contract needs confirming. Otherwise removing the guards brings back the crash I am trying to prevent. Mutations such as `AddRange` onto the existing list are fine.

Behaviour should stay the same. When there are no config items, the copy loops run zero times, as they do now. The delete call receives an empty list, as it does now. The draft is still deleted even with no Standard or StandardSet mappings, as the existing comment says. When there are config items, each new chart still gets its own copy of every item, so two items and three charts still insert six copies.

Tests should cover a chart configuration with no master config mappings, run through both code paths. Each run should complete without an exception, insert no config item copies, pass an empty collection to `DeleteManyMasterConfigItem`, and still delete the draft. A second case with several items and several target charts should confirm the copy count is items times charts, and that the original items are deleted.